The syllabus editor's Edit link for title, textual, assignment and multimedia events sends an EditEvent command followed by the event's ID. Nothing handles that command yet, so there is no way to bring up the event's current values for editing. Editors need this to correct these events.

The command dispatcher matches exact strings for the insert and edit handlers: editEventTitle, editEventItem, editEventAssignment and editEventMultimedia. Those handlers take a posted form, but no command shows that form. The Edit link carries the event ID inside the command name itself, as EditEvent<EventID>, so an exact-match branch cannot catch it. I need a prefix test with StartsWith("EditEvent"). It sends the request to the form method in the Syllabus partial class, and that method reads the ID from the command string.

The case matters here. "EditEvent" with a capital E does not match the lowercase "editEvent..." commands under StartsWith, which uses a culture-sensitive, case-sensitive comparison, so the existing branches still get their commands. I still put the new branch before them so the intent reads clearly.

A test should check three things: EditEvent42 reaches the form with event 42 loaded; editEventTitle still reaches its own handler; a non-numeric suffix like EditEventx falls back to the editor.